Right-clicking a knowledge graph investigation in the catalog gives no way to open its investigation view. The same applies to its graph, to an entity or relationship type inside it, and to its node in the contents tree. Creating a new data loading configuration for an investigation is not available there either. Each of these entries should bring up the investigation's view, activating an already open view of that investigation rather than opening a duplicate. Separately, context menu commands on the documents and relationships details pages need to act on the instance that was actually right-clicked.

Near the end of this internal knowledge graph module class there is a thin wrapper that forwards to `service.SyncDataModel(project.ID, serviceName)`. There is no entry point yet that catalog or details-page context menus can bind to for opening views. Several menu locations (an item, a TOC node, a folder, an entity or relationship type) all mean the same thing: "show me this investigation". So I want each of them to funnel into one routine rather than reimplementing the logic per menu. The item-taking overload accepts an optional argument only so it can be bound from an item menu; it ignores it, because a type item opens its investigation's view exactly as the graph does.

The core routine takes an optional investigation name, graph name and `KnowledgeGraphInvestigationProjectItem`. It picks the path from the item's `InvestigationCimPath`, or falls back to `KnowledgeGraphViewVM.GetInvestigationUri()`, which probably resolves it from the current selection. I identify an existing pane by comparing `InvestigationCimPath` among the panes found under `KnowledgeGraphConstants.KnowledgeGraphViewID`, not by name. Two investigations can plausibly share a name, while the CIM path is unique. If the path is empty I skip the search and go straight to `KnowledgeGraphViewVM.CreatePane` with `RunTOCQueryOnInitialization.Yes`. How `CreatePane` behaves with a null or empty path still needs a look. I activate through a null-conditional so a failed creation does nothing instead of throwing.

For the data loading configuration, I take the selected catalog item and walk up with `FindInvestigationParent`. I bail out quietly if nothing is selected or no investigation project item is found. Otherwise I await `OpenKnowledgeGraphAsync` on the investigation's CIM path, open or activate its view with the known name and graph name, and then call `OnLoadTableViewOpen`. The load table editor is where the configuration is actually built and saved, so I don't create anything myself. The ordering matters: the editor is probably expected to attach to the active investigation view, so the view must be active first.

The details pages have two shapes of context. A page can be the command's target, with its `ContextMenuItem` holding an `AggregatedResultInstance`. Or the target can be the instance itself, whose `Parent` is the page. I write one generic helper constrained to `DetailsViewPageBase` that handles both cases and leaves both outputs null otherwise. I then expose typed wrappers for `DocumentsDetailsPage` and `RelationshipsDetailsPage`, mirroring how the properties page resolves its target. The menu definitions that reference these commands, and the handlers that consume the page and instance, still need checking and wiring.

Tests should pin down several cases. Opening twice on the same investigation activates the existing pane instead of creating a second. Two investigations with different paths get separate panes. An empty path skips the pane lookup. The data loading command does nothing without an investigation ancestor. The details helper returns the page and instance for both target shapes, returns nulls for a page whose `ContextMenuItem` is not an instance, and returns nulls for an instance whose parent is a different page type.